Several master record structures in FK02 carry code fields that callers apparently do not need, such as SEQSK_CD, TOKSK_RM and JIGYOU_CD. These are extra state to fill and keep in sync. Trim these records down to the fields actually used, without changing what the lookups return to callers.

Today the customer lookup does two things when rtn is 0. It fills gusrFK02_Toksk through SetRec. It also builds gusrFK02_Seqsk, copying TOKSK_CD into SEQSK_CD and the tax flag into TAX_PROC_FL. The billing record only needs the tax flag, because the customer code is already held on gusrFK02_Toksk. So SEQSK_CD is a duplicate. The same goes for the other code and remark fields I am dropping from the sibling structures. The fix here is to stop setting SEQSK_CD and build gtypSeqsk_Rec with only TAX_PROC_FL. Because I am deleting the field, the compiler will catch any remaining reference.

Anything that still reads gusrFK02_Seqsk.SEQSK_CD, or the other dropped fields, needs a look. It should probably use gusrFK02_Toksk.TOKSK_CD instead. SetRec may also map columns onto fields by name, so I should check that it tolerates columns that no longer have a matching field. A test should confirm that a successful lookup still sets TAX_PROC_FL from TAX_PROC_FL in the row. It should also confirm that TOKSK_CD is still filled on gusrFK02_Toksk.